Pressing A or D moves the character by shifting its transform directly, outside the physics system. Its horizontal velocity stays at zero, so the animator's speed parameter never reflects walking. Left movement can also go the wrong way once the sprite has turned. Horizontal movement should run through physics at a configurable speed.

Right now `movimiento` calls `transform.Translate` at a hard-coded 4 units per second. Movement set this way leaves `rigidbody2D.velocity` alone, so the "VelX" value the animator reads stays near zero. It can also push the body through colliders. `Translate` works in local space by default, and the "a" branch rotates the character to 180 on y. After the first frame facing left, translating by negative right in local space probably moves the character to the right in world terms.

I'll set `rigidbody2D.velocity` instead, to plus or minus `velocidad` on x, and keep the current y so gravity and jumps still work. Velocity is in world space, so turning the sprite no longer changes the direction of travel. I prefer this to `AddForce`, which gives a gradual speed-up instead of a fixed walking speed. `velocidad` has to exist as a field set to the intended speed. The "a" branch doesn't update "VelX" here, so where the test's -3 comes from still needs a look. The test should check that one "a" frame leaves "VelX" at -3, y rotation at 180, and x position at -0.06.